Several shared types still carry the old "Velrato" prefix in their signatures: the process result, the pending plan session, the AI log context, and the report wizard draft and option. The rest of the codebase is moving to the "Sila" names for these data types, so the report wizard service has to follow. Otherwise it will not compile against the renamed types, or it will mix two naming schemes. The wanted outcome is that this service refers only to the Sila-named data types. Its behaviour, messages and session handling stay exactly as they are.

The report wizard service declares its private helpers against the old data types. BuildSyntheticUserText and BuildNoDataMessage take a VelratoReportWizardDraft, and the first also takes a VelratoReportWizardOption. BuildCancelCurrentWizardPrompt takes a VelratoPendingPlanSession and a VelratoAiLogContext, and returns a VelratoProcessResult built with VelratoProcessResult.CreateNeedUserPick. Other services, such as the journal entry service, the receipt batch print wizard and the inventory movement analyzer, are switching these same types to their Sila names. This partial class has to match, or callers passing SilaProcessResult and SilaPendingPlanSession will not line up.

Only the data types are renamed. The service classes keep their Velrato names, and the other services do the same: they still call VelratoAiSessionStore, VelratoItemResolver and VelratoTelegramSecrecy. So I leave VelratoResultFormatter.NormalizeOutgoingText, VelratoAiSessionStore.TryConsumePendingPlan and the class name VelratoReportWizardService as they are. A blanket Velrato-to-Sila replace would wrongly rename those, so each reference needs a targeted edit. The class is Partial, so the other part files probably use these types as well and still need a look, along with any remaining Velrato-prefixed draft or option references such as the input to BuildCleanSlotSummary.

The method bodies do not change. The null-draft fallbacks and the consume-then-need-pick flow in the cancel prompt stay as they are. A build is the main check. A test should confirm that cancelling the current wizard still consumes the pending plan and returns a need-user-pick result. It should also confirm that a missing option still yields the normalized original-text fallback.